The materials map dialog that Entity Details opens from the property panel only behaves when the entity draws an imported model. On an entity with no model, the rows show the map's existing keys, but pressing OK does not write them back correctly. Picking a new material for one row and confirming should update just that key and leave every other entry as it was. Instead the map can lose its entries or collapse them under an empty key. That makes the row useless for hand-built maps on plain entities, which users need to edit as reliably as maps over models.

When the dialog has a model, `AddMaterial` builds each row as an HBox with the combo of the model's material names first, then the material `IconTextButton`, then a delete button. `OnButtonOkClicked` relies on that layout. It takes the key from `Children[0]` as a `Gtk.ComboBox` and the material from `Children[1]` as an `IconTextButton`. When `this.model` is null there is no combo, so the key comes out as `string.Empty`. The material button is probably at index 0, so index 1 probably holds the delete button and the cast gives null. Each row is then skipped, or lands under the empty key, and since an existing key is never overwritten, at most one entry can survive.

Two things are missing in the no-model path: the row's own key, and the right child index for the button. I plan to set the HBox's `Name` to the key inside `AddMaterial` for every row. On OK, I use that `Name` when there is no model and keep reading the combo's `ActiveText` when there is one. I also read the button from index 0 without a model and index 1 with one. I could keep a side dictionary from row widget to key, but the row is already a widget with a free name slot, so this is the smaller change and it keeps the data with the row. The layout of the no-model row in `AddMaterial` still needs a look to confirm that the button really is the first child. Both doc comments should describe the no-model case.

The existing guards stay in place: names with no stored path in `materialsPaths` are skipped, and existing keys are not overwritten. Without a model the keys come straight from the map, so they are already unique. The model path stays as it is.

The test builds a `MaterialsMap` with Red and Pattern on a plain entity that has only a `Transform3D`. I import the glTF only so the material files exist as content. The test opens the dialog from the panel row, clicks the Red.wmat button, picks Green.wmat in the explorer and presses OK. It should then assert that the map is exactly Red mapped to Green and Pattern unchanged. That pins both the key recovery and the untouched entry.